The foreground guard has several problems. It reports the protected window as missing at startup even when pausing on a missing window is turned off. The refresh timer overwrites the window the protected process focused itself with whatever Process reports as its main window. The timer thread and the WinEvent hook thread race on the protected window handle and the waiting status. The Process objects enumerated on each refresh are never disposed, so handles leak.

I want startup reporting to honour the pause option, the guard to keep the window the protected process chose, consistent state across threads, and no leaked handles.

Right now Start publishes the missing-window status whenever _protectedMainWindow is zero, whatever PauseWhenProtectedWindowMissing is set to. RefreshProtectedWindow already checks that option before calling PublishMissingProtectedWindowStatus. So with pausing off, startup says the guard is waiting while the timer stays silent. That's inconsistent, and the startup message is probably misleading. I'll add the same option check at startup.

The second issue is in RefreshProtectedWindow. It always assigns the result of FindProtectedMainWindow to _protectedMainWindow. WinEventProc, though, deliberately records hwnd when the protected process itself takes the foreground, and the comment there says that window may not be the main window. The timer then replaces it on the next tick with Process.MainWindowHandle. Focus restores go to the wrong window, for example a main window sitting behind the dialog the process opened. The original reason for always taking the newest handle was that the process might recreate its main window. I can keep that benefit by replacing the handle only when it is zero or when NativeMethods.IsWindow says the recorded one no longer exists. A live window the process chose stays put, and a destroyed one gets replaced. I'll need to confirm IsWindow is declared in NativeMethods.

Third, concurrency. System.Timers.Timer fires on a pool thread, while the hook callback runs on whatever thread installed the hook. Both read and write _protectedMainWindow and _isWaitingForProtectedWindow with no synchronisation. I'll add a private _sync object. The refresh logic, the assignment in WinEventProc, and the TryEnsureProtectedWindow plus RestoreFocus sequence will all take it. That way a restore can't act on a handle the timer is swapping mid-check.

I'll leave FindProtectedMainWindow outside the lock because enumerating processes is slow and touches no shared state. I'll also keep Publish inside the lock. That's acceptable only if the status subscribers don't call back into the service. Given the hook thread's usage, those handlers probably need a quick check for re-entrancy. C# lock is reentrant on the same thread, so TryEnsureProtectedWindow can safely touch the same state from within the held lock.

Fourth, FindProtectedMainWindow returns early from inside the foreach over Process.GetProcessesByName, and it never disposes any Process. Every timer tick leaks handles. I'll wrap each process in a using and keep iterating after I've found a window, so every instance is disposed. The first nonzero MainWindowHandle still wins, which preserves the current choice.

For tests, I want to pin these down:
- With PauseWhenProtectedWindowMissing false and no protected process running, Start publishes no missing-window status.
- After the protected process focuses a secondary window, a refresh tick keeps that handle. Once that window is destroyed, the next tick adopts the current main window.
- The "found. Guard resumed." message is still published exactly once when the window reappears.
- Concurrent refresh ticks and hook events leave the handle and waiting flag consistent.